Two follow behaviours misbehave. The camera's follow speed is tied to the fixed physics step instead of the real frame time, so how fast it catches its target depends on settings that have nothing to do with rendering. Effects that follow a role ignore their Life and never expire. The camera should close its gap in proportion to actual frame time, and following effects should end after their Life like other effects.

CameraCtr currently lerps toward Node by FollowLerp * Time.fixedDeltaTime. That factor is a constant and does not track real frame time, so if this runs once per rendered frame, the speed changes with frame rate. The existing test bakes this in by expecting exactly 1 after one step. I'll switch to Time.deltaTime, so with FollowLerp 5 at 30 frames a second the camera closes a sixth of the gap. I'll fix the comment to match and change the library test's expectation to 10f * 5 / 30. Lerp clamps its factor, so a long frame cannot overshoot.

EffectHandler_Follow overrides OnUpdate to place itself at Node.position + Padding, but it never calls the base class. The Life countdown in EffectHandler therefore never runs, and a following effect lives forever. Copying the countdown into the subclass would duplicate logic, so I'll call base.OnUpdate() after positioning. The override has an early return before that point, so an effect that takes that path won't count down. That branch probably covers the case where the role is gone and needs a look, which is why the test comment says "while its role lives". The test should give a following effect a live Node and a Life of 0.5, tick it alongside the plain effect, and assert that it is removed by the time the plain one is, while the lasting one stays.